The SolidWorks conversion code still describes itself in outdated terms: "pyDesignIntent", "di.", "kernel", "EditorAPI", "LayoutEditor". Readers can't tell these all mean the same design model. The doc comments should use one consistent "design model" vocabulary, with no change in behaviour.

This partial SwTo class has a summary that calls the conversion "pyDesignIntent → SolidWorks". Its pattern and offset doc comments say they build from "di.CircularPatternConstraint" and "di.OffsetConstraint". Those names use a separate naming of the Python-side objects. The companion SwTo and SwFrom partials call the same thing "LayoutEditor output", "EditorAPI" and "kernel" in their summaries. The wording is out of sync, not the logic.

I'm rewording only the comments, to "Design model → SolidWorks" and "a design CircularPatternConstraint" / "a design OffsetConstraint". I keep the constraint type names because they still identify the source objects. I'm not touching method names or the SketchOffset2 API note, because renaming code would reach the Python interop calls. The other partials get the same treatment, including the dangling "kernel dependency tree" region in the ellipse reader. Nothing executable changes, so a build that still compiles is the only check needed. A grep for leftover old terms would confirm the sweep is complete.